Several top-level types in this file carry no doc comments: the nested classes for the stage-select screen and the puzzle board inside Scene, and the Program class. A reader can't tell what each one models without reading its fields or body. Each needs a short summary so the file is easier to follow and maintain.

Scene already has a summary comment, but its nested StageScreen and Board classes have none, and neither does Program. StageScreen holds the StageSelect_Manager, the UI_Popup_StageUnlock popup and a list of StageSelect buttons, so it stands for the stage-select scene's objects. Board holds a Static_ObjectList_Manager and a Rigidbody2D block, probably with one field per piece type further down, so "a puzzle board with one of each piece" describes it. Program drives host and player actions on those scenes and prints the result through its Print helper, which takes a board and a SoundManager.

I am using XML summary comments so they match the existing style on Scene and show up in IDE tooltips. This is a documentation-only change with no behavioural effect, so no test needs to cover it. I only need to check that the wording matches what the fields and methods actually do.